The tutorial start code still uses the old way of naming media types and the old filter preselection choices. The media types are now kept together with their views, file suffixes and dialog patterns, and the preselection choices have clearer names. The tutorial code should follow both, so that it builds again and the picture import dialog and the word filter behave as before.

Two spots in the tutorial start code still use the old names. The picture import dialog builds its filter from gM.mMedType, indexed by the old cMT.nType.Pic; the media type table now goes by gM.nMT. Each entry's msPattern is built from its suffixes as "*" followed by the suffixes joined with ";*", so looking the entry up by gM.nMT.Pic should give the dialog the same picture pattern as before. I only change the index expression. The labels, the default folder, the ".txt" default suffix and the other dialog arguments stay as they are.

WFilterShowArgs picks a cToc.nPreSelect value from vbAddToOldSelection. EditSelection and VS are now called CurTutSelection and LastOpenLastSelected. I am assuming the meaning stays the same: adding to the old selection starts from the current tutorial's selection, and otherwise the filter opens with the last selection. I still need to check that cToc maps the new members to that behaviour. Other users of cMT.nType and of the old preselect members probably need the same update. A test should check that the picture dialog filter holds the picture suffixes, and that each value of vbAddToOldSelection gives the expected preselection.